Several tests set up their own copy of the resource server's files with one edit applied and serve it on a separate port. Each one repeats the copy, the python3 server launch and the wait for the port. They also differ in how long they wait and in what they redirect. I want one shared way to do this, so these tests behave the same and stay short.

Right now WithFpsTrueTheLabelShowsFramesPerSecond walks every file under Application.dataPath/ResServer and copies it into dir. For Config.json it reads the text and swaps "fps": "false" for "fps": "true", and every other file it copies byte for byte. Then it starts python3 -m http.server on 8785, redirecting only stderr, and polls GameFixture.Listening up to 100 times. EqualResVersionBootTests does almost the same thing, but it rewrites the port in every file as text and polls only 50 times. GameFixture.StartResServer has its own launch code as well. Each copy has drifted a little from the others.

I'm pulling the launch and the wait into one private Serve in GameFixture, with the longer 100-try wait. On top of that, ServeResServerCopy takes dir, a port and a text edit. The fps test then runs its edit over every file's text instead of only Config.json. That is fine as long as only Config.json contains that fps string, but it is worth checking. It also means every file goes through ReadAllText/WriteAllText, so any binary file under ResServer needs a look. The test should still show the fps label, while the resources that Config.json names stay on 8780.